Waybills sent to CaiNiao, both when they are requested and when they are updated, carry the recipient's postal code in the detailed-address field instead of the street address. Printed labels therefore lack the real delivery address. The detail should carry the order's receive address.

In both the waybill update path, which builds a CainiaoWaybillIiUpdateRequest, and the waybill get path, which builds TradeOrderInfoDtoDomain entries for CainiaoWaybillIiGetRequest, the recipient address is filled from the order record `or`. Province, City and Town come from province, city and district. Detail, however, is set from receive_postcode. That is a plain field mix-up: Detail is meant to hold the street-level address, and the order already has receive_addr for that. As a result, couriers get a postcode where the house and street should be.

The fix is to assign or.receive_addr to Detail in both places. The two builders repeat the same block, so each copy needs its own correction. I am not pulling them into a shared helper here, to keep the change small. I should check whether any other mapping in the file makes the same mistake. The postcode itself is probably meant to go into a separate field, if the API offers one, and that still needs a look. A test should confirm that for an order with a known receive_addr, both the get request and the update request carry that exact string in the recipient's Detail, and not the postcode.